Starting a mission has a delay before meteorites arrive. During that delay the game is not yet in the in-game stage, so the screen that launched the mission still takes clicks, and a second click can start it again. When the game ends, the meteorite generator can still act for the rest of that frame. The mission should count as started at once, and a game over should stop spawning right away.

Right now inGame resets the earth (activates it, sets damageToEarth to 0, sets the material back) and then waits for `wait` seconds. Only after that does it set currentStage to Stages.inGame and add the MeteoriteGenerator. For that whole wait, currentStage still holds the launching screen's stage. The menu probably keeps taking input until the stage changes, so a second click lands during the wait. I'll set the stage to inGame before the wait and keep only the generator behind it. The meteorites keep their delay, and the screen stops taking clicks at once. The doc comment and an inline note need updating to match.

In gameOver, Destroy on the MeteoriteGenerator only takes effect at the end of the frame, so its Update can still run and spawn during that frame. Setting mg.enabled to false first stops it at once, and Destroy still removes it. Tests should check that after a game over no meteorites remain, the stage stays gameOver and no win follows. They should also check that a fresh start reaches inGame with damageToEarth at 0.